When the challenge-complete popup opens, the menu underneath it closes, so the popup shows over an empty screen. The popup should sit on top of the menu it was opened from, as the special-boat popup already does. When it is dismissed, the player should still be on that menu.

In GameScene every screen is registered through Menu<T>(parent, name), and screens that overlay another set closePreviousMenu = false. The "ChallengeCompletePopup" registration leaves that flag at its default, so opening it probably closes whatever menu was active. That is the bug. "SpecialBoatPopup", "IntegrationLoading" and "ErrorPopup" already set the flag to false. The fix is to set it to false on the challenge popup's registration as well. A general rule keyed on "Popup" in the name would be wrong, because OfferPopup and ExitPopup deliberately keep the default. I also move the comment about popups, the blocker and the error to the top of that group, since the group now starts at the challenge popup.

In the same work, the game-over social buttons now set skinToUnlock and pass UnlockSkinSocial as the callback. The Facebook button gains a UseSocial call it did not have. UseSocial's callback becomes required, so any other caller still needs checking. A test should open the challenge-complete popup from a menu and confirm that the menu stays active underneath. It should also confirm that closing the popup returns the player to that menu.